In the annuity loan form, the repayment schedule grid sometimes shows every column, unformatted, instead of only the intended ones. This happens in particular when its tab is first shown. Also, the "today" button scrolls to the first row dated today or later but does not reliably make that row the current one. The grid should always look right, and the button should leave that row current.

At present the column setup runs right after DGV_TP.DataSource is set to DV_TilgPlan, sorted by "Datum". It hides all columns and then configures the ones that should be visible. The grid can bind again on its own, for instance when its page is first displayed. When that happens the columns are regenerated and my setup is lost. To fix this I am moving the column code into a handler for DGV_TP.DataBindingComplete, so it runs after every binding and not only after the assignment. The data-loading routine then only sets the sort and the data source. A test should check that only the intended columns are visible after the tab is first opened.

In But_heute_Click, setting row.Selected = True highlights the row but leaves the grid's current cell elsewhere. I am setting DGV_TP.CurrentCell to the row's "Datum" cell before setting FirstDisplayedScrollingRowIndex. The "Datum" cell is always visible, and a current cell has to be visible or assigning it fails. A test should pin down that after the click the current row is the first one dated on or after Date.Today.